When a Witch casts SHADOW_SLASH on a creature and no card in the deck fits what the spell asks to draw, the draw can still end with a card the hand should not take. It should draw nothing and warn, while the spell still hits and costs AP.

In the player deck manager's draw loop, each attempt reads the top card into topCardDefinition. It keeps that card only if it matches the requested cardTag and passes CardIsAllowed. When an attempt fails either check, the variable is not cleared. So if the final attempt draws a card with the wrong tag, or one blocked by the per-hand or exhaust limits, the loop ends holding that card. The null check after the loop never fires and the card is taken anyway. The comment there even says null only means the last attempt drew nothing or was a put-back tarot. Also, the tag test reads topCardDefinition.CardTag before any null check, so a null draw with a tag set probably throws. An earlier continue may guard against that, and I still need to look.

I'll check for null first, fold both checks into one accept condition, and set topCardDefinition to null after every rejected attempt. Then null means "nothing acceptable was drawn", and I'll reword the comment to match. I'm not patching the result after the loop, because that would leave the stale value alive inside it. For the test, I'm adding a WITCH SHADOW_SLASH row to EachKindOfCombatSpellDroppedOnTheCreatureCastsAndPays with BLOOD_PACT as the second card. It should pin down the "No card definition found for the top card after max iterations" warning, the creature at HP 4, and AP at 1/3, so the spell still resolves and pays even when the draw finds nothing.